The integration tests for the PowerShell modules in PSModules.Tests carry step prefixes, J1_ through J9_. These make them read like an ordered script in which each step relies on the one before. Nothing enforces that order, and each test is meant to stand alone. The prefixes mislead readers and clutter test reports. Adding a test in the middle would also mean renumbering the rest. The names should describe only the behaviour each test checks, with no implied sequence. The test bodies and what they verify stay exactly as they are.

Every [Fact] in this class starts with a J-number, from J1_LmsConfiguration_RegistersCustomerAndKeepsNssCredentials to J9_HostSetup_WritesTheMinimumRequirement_AndReportsTheServiceAccountStep. The rest of each name already describes the behaviour under test. The prefix adds only an implied order, and that order is probably not real. As far as I know, xUnit's default test case orderer does not sort alphabetically by method name, so J1 is not guaranteed to run before J2. If anyone reads these as a sequence, they will assume something the runner does not promise.

The tests look built to be independent. The site registration test deletes the siteGUID value itself before it runs Set-TALVETRALicenseConfiguration_v2. The core pre-population test writes its own policydb.xml under the config directory. The pre-population jobs test calls SetLicenseClient for the values it needs. The LMS configuration test wraps its work in a try block, which suggests it cleans up after itself. So the state each test depends on is arranged inside that test, not left over from a lower-numbered one. I still need to check the class constructor and fixture to confirm that nothing quietly leaks between tests. If a test does lean on an earlier one, renaming will not cause that problem, but it would show that the independence I am counting on is not complete.

The other direction the names suggest is to make the order real, with a custom ITestCaseOrderer that sorts on the J-prefix. I do not want that. It would turn an accidental coupling into a required one. It would make it impossible to run a single test on its own with confidence. It would also force renumbering whenever a test is added between two others. Dropping the prefix is the smaller change, and it matches how the bodies are already written.

The change is purely mechanical: nine method renames with no edits to bodies, attributes or helpers such as Run and Ok. The [Fact] attributes stay as they are. Nothing inside the class refers to these methods by name, so no other code in this file has to change.

Outside the file, I need to check whether any CI script, run settings file or filter expression selects tests by the old names. A filter on "J1_", or on fully qualified names, would silently stop matching and skip tests rather than fail. Saved baselines or dashboards keyed by test name will also show the tests as new, which is expected. The namespace PSModules.Tests and the class name are unchanged, so filters on those keep working.

No new test is needed, because the behaviour under test is identical. The useful check is that each renamed test passes when run alone, and that the whole class still passes in whatever order the runner picks. That confirms the prefixes never carried meaning. If some test fails when run in isolation, that points to hidden shared state that should be fixed inside the test itself, not hidden again by a naming convention.